The reader client's fingerprint enrollment and deletion notification methods refer to the reader status type by its short name. That name now resolves ambiguously or wrongly, so the build breaks or binds to the wrong type. These callbacks need to use the status type defined in the reader interfaces namespace, so they match the contract that the reader side calls.

NotifyFingerprintEnrollment and NotifyFingerprintDeleted both take an outcome of type TelbenorReaderStatus, written unqualified. They log the outcome and userId, then raise EnrollmentEnded or DeletionEnded if anyone is subscribed. Another change in the project probably brings in a second type with the same short name, or moves the status enum into TelbenorReaderInterfaces, so the short name no longer resolves to the interface's enum. I want to qualify the parameter type as TelbenorReaderInterfaces.TelbenorReaderStatus. Changing the using directives could shift how other references in the file resolve, and an alias would hide which type is meant. Qualifying it at the point of use is explicit and affects only these two signatures.

Both methods are ComVisible(false), so the COM surface stays the same. I still need to check whether the event argument types or handlers that receive outcome expect the same enum, and whether other methods in this class use the bare name too. A test should raise enrollment and deletion notifications with an interface status value. It should check that the subscribed event fires and gets that same value.